The Fresco binding interfaces for memory pooling, such as IPool and IPooledByteBuffer, and related interfaces such as IDataSource, IResourceReleaser, ISupplier and IPredicate, say in their Register attributes that their invoker types live in an assembly called "Evrimex.Core". The binding ships as "Fresco.Core". So when Java calls into a managed implementation of these interfaces, the runtime looks for the handler in an assembly that does not exist, and the callback fails to bind. Every interface registration should point at the assembly the binding really ships as, so that Java-to-.NET dispatch works.

Each member of IPool and IPooledByteBuffer carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector names a static handler getter on the invoker type, for example GetRead_IHandler on Com.Facebook.Common.Memory.IPooledByteBufferInvoker. After a comma it gives the assembly holding that type. Today that assembly is "Evrimex.Core" throughout. The runtime resolves the connector by type name and assembly name, so if the assembly name is wrong, the handler lookup fails. This only bites when Java calls back into a managed class that implements the interface.

The cause is a stale assembly name in the connector strings, probably left from an earlier naming of the project. The package is meant to load as "Fresco.Core". The fix is to put "Fresco.Core" after the comma in every connector string and leave the rest alone. The Java method names, the JNI signatures and the handler names stay the same. For example, "(I[BII)I" still pairs with GetRead_IarrayBIIHandler, and "(I)B" still pairs with GetRead_IHandler. I should not touch those, because they have to match the Java side exactly.

The build could instead keep emitting "Evrimex.Core" while the project output is renamed or aliased back. That would mean carrying a misleading name, and any consumer referencing the package by its real name would still be confused. Making the strings say what the assembly is called is simpler and keeps the attributes honest. I also keep the exact form each file already uses. Some files use the short Register name and others use global::Android.Runtime.Register. I only edit the connector text, which keeps the change easy to review.

This cannot stop at this file. The same stale name sits in other interfaces: IDataSource's status getters and FailureCause, IResourceReleaser in both of its declarations, ISupplier, IPredicate, and IPooledByteBufferFactory's four NewByteBuffer overloads. Further generated interfaces probably carry it too. I need to search the whole project for "Evrimex.Core", in attributes, project files and any metadata transforms, and replace every hit. A single miss would leave one interface broken at runtime while everything still compiles. The compiler will not catch any of this, because connector strings are opaque text to it.

There are a few edge cases. IPool inherits IMemoryTrimmable and IResourceReleaser, so a managed pool implementation depends on the connectors in those parent interfaces as well, not only on Get and Release here. The overloads matter too. There are two Read methods, and NewByteBuffer has overloads that differ only by signature, so each handler must stay tied to its own signature while the assembly name changes. The nullable return on IPool.Get and the nullable FailureCause are not affected by this change.

A test should create a managed class implementing IPooledByteBuffer, or IPool, hand it to Java, and have Java call the methods back. It should cover both Read overloads, Size, Close, and the property getters such as IsClosed and NativePtr, and check that dispatch reaches the managed code. A simpler guard is a reflection test that scans all Register attributes in the built assembly. It would check that every connector's assembly part equals the assembly's own name, so a leftover "Evrimex.Core" fails the build early.